In the Boid's initial wander setup, the local that holds the forward direction is named `eulers`. It is really a direction vector, not Euler angles. That misleads anyone reading how `wanderYaw` and `wanderPitch` are seeded. It should be named for what it holds, and behaviour should stay the same.

The initialization reads `transform.forward` into a Vector3 called `eulers`. It then derives `wanderYaw` from Atan2 of its x and z, and `wanderPitch` from Atan2 of its y over the length of its horizontal x,z part. The math treats the value as a unit direction, which is correct for `transform.forward`. The name, though, suggests Euler angles such as `transform.eulerAngles`. A reader could then think the yaw and pitch are computed wrongly, or "fix" it by switching to angles. The comments already say "forward direction".

I'll rename the local to `forward` in the declaration and in its uses in both Atan2 calls. It is a local, so nothing outside this method depends on it. No other changes are needed. Computed values stay identical, so a test, if any, would only confirm that a Boid facing a known direction still gets the same initial yaw and pitch.